The glass controls name their material and motion settings inconsistently. One place says Automatic, another Default or Frosted, and motion appears as Automatic, Enhanced or Off. The tab bar should use the single vocabulary the rest of the library is moving to: material Regular or Clear, and motion None, Reduced or Full. Its defaults and its lens stretch should behave as before under the new names.

Today the tab bar registers its Material default as GlassMaterial.Automatic and its Motion default as GlassMotion.Automatic. The lens stretch applies only when the resolved motion equals Automatic. It is capped at 0.2 and scaled by 0.6 outside a drag, so a velocity of 400 gives 0.084 without a drag. The other glass pieces use different members for the same ideas. The surface defaults to Default and snaps on Off. The value thumb grows only under Enhanced and uses Neutral for its lens. The lens treats Frosted as the blurred material.

The enums are being consolidated: Regular for the standard frosted material and Full for complete motion, with None and Reduced below it. So the tab bar's defaults become GlassMaterial.Regular and GlassMotion.Full. The stretch check and its comment move to Full too, so the rich stretch still appears only at the top motion level. I keep the formula and the cap untouched. I won't add a new "automatic" member, because the surface, thumb and lens are all switching to these names, and the tab bar has to match them for inherited values to line up. Any XAML or styles that still set the old names probably need a look. A test should check that the default metadata resolves to Regular and Full. It should also show that stretch is zero under Reduced and None but nonzero under Full, for example along equal to 1.084 at velocity 400 with no drag.